The card edit screen no longer matches the app's resources or its card-type enum. It points at layout, view, menu and string names, and at card-type members, that the project does not define under those names, so the code probably does not compile. The balance toast also labels the amount in the wrong currency. The screen should load its layout and toolbar menu, find every field, and show the right dialogs and messages with the current resource and enum names. It should keep working exactly as before: creating and editing cards, choosing the type, scanning, deleting and refreshing.

The card activity looks up its content view, its edit fields, its toolbar menu items and several strings by identifier. It calls SetContentView with card_activity and finds the name, number, type and notify fields through ids ending in "EditText". It inflates delete_menu and hides action_delete and action_scan_card. Its confirm dialogs use message_ and action_common_ strings. The save logic and the type dialog use CARD_TYPE.STUDENT, PENSIONER and OTHER. The balance toast appends the bgn string, and the failure toast uses card_info_reload_error.

The resources and the CARD_TYPE enum now follow a different naming scheme. The cards and routes activities that change alongside this one already show it: Pascal-case layout names such as Cards and Routes, short view ids such as refresher and addCardButton, toolbar menus named after their screen, and enum members with a CARD_ prefix, with CARD_UNIDENTIFIED as the default type. This screen is written against the old names, so every one of its lookups has to follow. The layout becomes Card. The fields become name, number, type and notify. The menu becomes delete_scan_toolbar_menu, with items delete and scan. The strings become card_exists, ok, card_delete_confirm, delete, card_number_wrong, card_number_wrong_desc, notify_trips_left, tenge and failed_loading_card_info.

I considered adding aliases in the resource files so the old names would keep resolving. Two names for each resource would hide which one is in use and drift apart over time. Pointing the code at the names the resources actually define matches what the sibling activities do, and nothing else in this file has to change shape. doneButton keeps its id, and the control flow stays as it is.

The enum mapping needs care. STUDENT maps to CARD_STUDENT, and OTHER maps to CARD_UNIDENTIFIED, which fits because the type dialog falls back to it when no card is loaded. PENSIONER maps to CARD_SOCIAL, and I should check that social really is the concession type that used to be pensioner. The 8-digit PAN expansion depends on it: student and social cards get the 96431085033 prefix, and everything else gets 96439085033. A wrong mapping would silently give saved cards the wrong full number. The notification dialog's title moves from notify_settings to notify_trips_left, so I should confirm that string reads well as a title. The toast moves from bgn to tenge, which is a real change in what the user sees and is intended.

Other things still need a look. The Card layout must define name, number, type, notify and doneButton with the same widget types. The type field must still have a GradientDrawable as its right compound drawable, or the cast in OnCreate fails. The menu must contain both delete and scan, because OnCreateOptionsMenu dereferences FindItem without a null check. OnOptionsItemSelected switches on these ids, so they have to be distinct from Android.Resource.Id.Home. The CardTypeDialogFragment and any other code that uses CARD_TYPE probably need the same renames.

To test this, build the project and open the screen in both new and edit mode. Delete should show only in edit mode, and scan only on devices with a camera. The type and notification dialogs, the duplicate-card notice, the wrong-number notice and the delete confirmation should each show the intended text. An 8-digit PAN saved on a student or social card should get the 96431085033 prefix, and on any other type the 96439085033 prefix. A successful refresh toast should show the balance followed by the tenge label.